The automated design checks on the analysed portal frame cover only the beam side, and even there they stop at detailing. Nothing confirms that Design > Beam Design Summary... compares the stored bars with the required steel. Nothing exercises the Column Designer or Column Reinforcement Detailing at all. I want both paths checked against hand-calculated numbers for the simple portal: the beam summary's utilisation figures, the column's loads and minimum-steel layout, and the detailing window showing the same bars. Without this, regressions in column design or in the summary go unnoticed.

The test class builds an analysed portal on pinned bases. It has 4 m columns at 400 x 400 and a 6 m beam at 300 x 500 carrying 20 kN/m of DEAD, combined as 1.5 DEAD. The beam test designs the beam and opens the detailing window, then asserts that the bar and stirrup counts match what the designer stored. It never looks at the project summary, and no test touches the column forms. The class also takes an `ITestOutputHelper` in its constructor and keeps it in a field. It was probably left over from debugging, so I drop it along with the `Xunit.Abstractions` import.

The `Rows` helper flattens a `DataGridView` into pipe-joined strings, and right now it includes every row. A grid that lets users add rows carries a trailing placeholder row. For the grids I now read, that row would show up as an extra row of blank cells and break any `Single()` call. Filtering out `IsNewRow` is the least invasive fix. It leaves the beam assertions untouched while making the helper usable on editable grids. I prefer that to toggling `AllowUserToAddRows` on the forms from inside the test.

For the beam, I extend the existing test rather than writing a new one, because it already has a designed beam with stored bars. After detailing, I open Beam Design Summary... through the menu and wait for `BeamDesignProjectSummaryForm`. I read its single row and check the two utilisation columns at positions 4 and 5. The stored layout is 4 Ø14, which is 616 mm². Top steel is 464 mm² and bottom is 517 mm², so the ratios round to 75 and 84. If the summary is computing against the wrong area or ignoring the stored bars, it shows up here. I close the summary before asserting so that a failure doesn't leave a stray window open.

The column test opens Column Designer, picks DEAD via `radioButton7`, and presses `button2` to calculate. Those control names are unclear, but they are what the form uses. The loads grid should show an axial force of -60, since each column takes half of 20·6. The moment at the beam soffit, 3.5 m above the pinned base, is 3.5/4 of 60·(1 − 0.394), about 31.7 kN·m. That value comes from the analysis, so I check it within 1 % instead of as an exact string. The bars grid I pin exactly. At this load the 1 % minimum governs: 1600 mm² needs 10.4 Ø14. Laid symmetrically as 4 corners plus 2 per face, that becomes 12 bars, giving 1847 mm² and 1.15 %. Pinning the full row catches changes to section naming, rounding, or spacing too.

For detailing, I select the frame through `Frame.SelectedforProp` and `StructuralModelAnalysisBridge.SetFrameSelected(1, 1)`, then open Column Reinforcement Detailing. I locate it as the `ColumnDesignerForm` that isn't the designer. Its bars grid must equal the designer's rows, which shows the detailing reads the stored result rather than recomputing with different defaults. Whether that already holds, and whether the column forms need fixes elsewhere, I still need to check. I expect they do.

Loading a column leaves the designers on the picked column through `Myglobals.ColumnsGroupDesigner`. That is static state, so I reset it to 0 after the window is disposed. Otherwise the next test would start from the wrong column instead of the list.